The ETA short printout picks the wrong slab type for its slab-on-ground output. Today the soil pressure and punching area rows print for internal-column slabs, and the perimeter is labelled "u" instead of "u1" for them. Ground slabs (bottom plates) get neither the soil pressure nor the punching area, and they get the "u1" label. Ground slabs should behave like single foundations, so that the short report matches the intended design output.

In the short ETA printout, right after the load-increase rows, a check on `Pos.Geometry.Slab.SlabType` decides whether to call `PrintFixedLoad10824` and `PrintPunchingArea` and then exit. That check tests for `SlabTyp.InternalColumn`. Further down, the inner-perimeter label chooses between plain "u" and "u1". It uses "u" for `InternalColumn` or `SingleFoundation`. The comments say these branches are for internal columns and single foundations, but an internal column is not a slab on ground, so the enum member is wrong. The correct member is `SlabTyp.BottomPlate`. The sibling printers (EC2 SWE, SIA 262 short, ETA-D) are being aligned the same way, so each of them now keys its soil-pressure logic on `BottomPlate` and/or `SingleFoundation`.

My fix is to swap `InternalColumn` for `BottomPlate` in both conditions and reword the comments. I will not add `BottomPlate` alongside the old value, because that would keep printing soil pressure for internal columns. One thing is unclear: the first branch tests only the one type, while its comment also names single foundations. I leave that as it is and may look at it later. A test should pin down four points: a bottom plate prints the fixed load and punching area and then stops; an internal column now continues past that branch; the perimeter reads "u" for bottom plates and single foundations; it reads "u1" for internal columns.